The popup tests reach their screens through shortcuts rather than the way a player does. The pause test forces the game state and starts stage 1 by hand. The gold box test switches on a stand-alone gold box that the test scene creates under the popup manager just for that purpose. Several paths have no coverage at all: quitting from pause, which may show an interstitial ad first; claiming the mission reward; and the popup transitions that go on to the next stage, restart a failed stage, end the game or start the day's special mission. The notice test also never presses the notice button, so it never checks that the button runs its action. I want these tests to drive the real flow, from the title through the world map into a stage, so that they cover the behaviour players actually rely on.

The pause test calls `Fresh.Boot()`, then `gm.SetGameState(GAMESTATE.ThreeMatch)` and `gm.GameStart(1)`. That skips the title and the world map, so anything those screens set up on the way into a stage goes untested. The gold box part of the notice test is more artificial still. It finds an `OpenGoldBox` that the scene builder makes inactive under the popup manager, activates it, and checks that it opens `GoldBoxPop` and switches itself off. No player reaches the box that way, so the test pins down a path that does not exist in play.

I'll add a small helper that plays the returning-player route. It clears the `GamePalyFirst` flag (the key is spelled that way, and it has to match whatever the game reads), boots, and sends `PlayClick` to `UI_Main`. That lands on the world map at stage 1. Each test that plays a stage then opens it by sending `OnClick` to the stage button, as a tap would. I prefer this to keeping `GameStart` calls in the tests, because the point is to catch breakage in the map-to-stage wiring, not to bypass it.

With the stand-alone box gone, the scene builder should stop creating it. The gold box test then has to reach the box through the game: start stage 5, mark `newstageclear` as the newest stage cleared, and call `MatchManager.Instance.EndGame()`. After one step the test checks that touch is locked and that the "buy" effect plays. After the game settles it checks that `GoldBoxPop` is on top and touch is back on. The test sets `CurrenPart` to 1 first. I expect that is needed for stage 5 to be reachable, but I still need to confirm why. The notice half changes as well. The action now counts calls, the test presses the button once and expects one run, and a second open dismissed with Escape must leave the count at one and no popup on top.

The pause test keeps its existing checks and gains a quit path. Quitting from pause shows an ad only when one is due. So the test runs the engine for 121 seconds, records `InterstitialAsked`, opens pause and quits. It then expects exactly one more ad request, no popup left, `playquitchk` set and the game back on the world map. The 121 seconds is meant to clear the ad interval. If that interval changes, this number has to change with it.

The mission reward test seeds `m_missionremaintime` to 100 and opens the mission button. It checks the title, button and gold texts and the two item sprites. After Back, the test expects 100 gold in both the prefs and the map label. It also expects item counts 1, 1, 0, `MyItem1` saved as 1, and the timer reset to 0, so that a second claim is not possible.

The transitions test drives `Parent_Pop` through `MoveToBottom` and `ComeBackGame` under each flag. With `m_playnextdir` set, going back to the map moves on to stage index 2 and saves `CurrentStage` as 1. With `m_restatchk` set, coming back restarts the stage: the move limit I set to 1 is reset and the flag is cleared. Going back to the map with no flag set ends the game on the world map. With both special mission flags set, coming back starts stage 10001 and clears `m_specialmissionstart`. Each step waits for the engine to go idle, so it checks the settled state rather than a frame in the middle of a transition.